Players can ask not to see a race mode's introduction again, but the race scene still shows the introduction panel every time it loads. When that choice is set for the level's mode, the race should begin straight away without the panel, as the player requested.

Today, after ResetRace and the first-race analytics call, the setup path always calls ShowModeInfo. The race only starts when the introduction closes: that handler destroys modeInfo, then calls raceMgr.StartRace and the analytics hooks UMengConstant.CheckFirstIntoRaceAfterAnim and StartLevel. The player's choice is stored through GameSettings.SetSkipModeIntroduce, keyed by mode, but nothing ever reads it back. So I need a getter beside the setter. Then at setup I check it for RaceManager.levelConfig.mode and either begin the race or show the panel.

Rather than copy the start calls into the setup branch, I move them out of the close handler into a BeginRace method that both paths call. That way the analytics fire the same way whichever route is taken. The guide and first-race handling that comes right after still runs in both cases; I should check it behaves when no panel was shown. A test should cover both cases: with the skip flag set, Status is Racing at once with no btnSkip tap; without it, the panel shows and tapping btnSkip starts the race.